The project's shared types are being moved under one common namespace, tpv, and these list forms still point at the old App namespace. While they do, they no longer resolve the settings, the current user and the base form. Update them so they build against tpv, and keep the demo-mode rule on deletes exactly as it is: an Ultimate build with no signed-in user gets the warning and no delete.

In ModuleListForm and DateFilteredListForm, the delete path first checks App.AppSettings.App_IsUltimate. If that is set and App.App.LogonName is empty, it shows the warning and returns. The file also has a using App; directive. The inner check is fully qualified because App is both the namespace and a class inside it. Since the namespace is now tpv, both references have to become tpv.AppSettings and tpv.App. A bare AppSettings would likely work under using tpv, but App by itself is still a type name, so I keep the fully qualified forms for clarity. The using also switches to tpv so frmBaseFiltered, Translate and related types still resolve.

The logic does not change. The order stays the same: base.RemoveRow is called first, then the Ultimate and logon check runs. Other forms need the same treatment, such as ItemListForm5, ModuleListForm2 and RecordListForm2, along with the launcher, which used Tooling.App. Any remaining App. or Tooling.App references elsewhere probably still need a search. For testing, the project should compile, and an Ultimate build with an empty LogonName should still show the warning and stop without deleting.